Several small helpers assign a value to a throwaway local and then use it once on the very next line. In the save-slot checks, the upper-cased letter gets a single-letter name for no benefit. The wanted outcome is the same behaviour in tighter code that reads directly.

IsOriginalSlot and IsMoreSlot each upper-case the character with char.ToUpperInvariant, store it in a local u, and test u against a range. The A–J range is for the original slots and the K–Z range is for the further ones. The local adds nothing because it is read once. So I am folding the call into the pattern test, which checks the same value against the same inclusive bounds. This is the same tidy-up that is going through other files, where a single-use temporary is inlined in the member pick, the venue name trim, the menu choice cast, the battle pause check and the hall trainer builder.

The behaviour must not change. ToUpperInvariant is still called once per check, and lower-case letters still fall into their ranges. Digits and other characters still match neither range. The autosave digit slots do not change.

A test should confirm that 'a', 'J', 'k' and 'Z' are sorted correctly, that 'j' and 'K' sit on either side of the boundary, and that '1' and '@' match neither helper.